The image collection's file-watcher handling can crash or behave unpredictably. When a directory change event arrives while the collection is being modified on another thread, looking up the matching items can fail. Forwarding a bulk request when nobody has subscribed throws a null reference. Both paths should work reliably without errors.

In the directory-change handler, `selectedItems` is built with a lazy `Where` over `this`, filtering on `Path.GetDirectoryName(x.ThumbnailPath)` against `e.FullPath`. The query only runs later, when `selectedItems` is enumerated. By then another thread may be adding or removing items, and enumeration can throw. The surrounding try/catch only covers building the query, not running it. So I materialize the query with `ToList()` while holding `lock (this)`. That way the enumeration happens inside the guarded block, and later code gets a stable snapshot. Locking on `this` only helps if the code that modifies the collection takes the same lock. That still needs a look, and I keep the lock short so it stays cheap.

`ImageFileWatcher_RequestBulk` calls `RequestBulk` directly. It throws when there are no subscribers, and there is a race if the last handler unsubscribes between the check and the call. Copying the delegate to a local and null-checking it fixes both. Tests should cover raising the bulk event with no subscribers, and firing directory events while items are being added concurrently.